Several UI test classes each carry their own private copies of the same reflection helpers. They read a window's private fields, click buttons, raise protected control events, find a point on the Gantt chart and answer modal dialogs. The copies have already drifted. One chart-point routine aims at a fixed offset below the top of a row, and another aims at the middle of a bar's row. I want a single shared set of helpers that every test file uses, so that fixes and behaviour stay in one place. The chart clicks should also land mid-row consistently.

Right now the main-window test class defines its own nested Dialogs class. That class polls Application.OpenForms on a 100 ms timer, answers message boxes with Yes and records their captions, and hands any other modal window to a callback on that window's own queue. The class also defines Get for private fields, Click, which brings a button's tab to the front and then performs the click, and Raise, which invokes a protected Control method such as OnMouseDown. Its Timetable helper has an At method that scans up to 500 pixels down for the row whose UserIntegerReference matches the room. It then scans up to 2000 pixels across for the time and returns y + 8 below the scaler. The lesson-time tests and the import/report tests each have their own Get or Field and Call. The lesson-time test also has a Mouse routine that takes the bar's row rectangle and clicks at its vertical middle.

The cause is duplication. The "+8" in At is a guess at where inside a row to click, and it only works while rows stay tall enough. The lesson-time version does better by using the row's rectangle. A shared helper should take the better behaviour and work for both callers.

I'm moving all of this into a public static TestForms class that every test file uses. Field replaces Get, ClickButton replaces Click, and Raise stays the same. A CallHandler replaces the ad-hoc Call for private handlers. Dialogs becomes a public nested class with the same polling and callback contract. The lesson-time tests will rely on the pieces it shares with these files. For the chart I add ChartPoint, which takes the chart, a predicate on IphDataEntity_Tree rows, and a time. It finds the first row that matches, walks down while DataEntityFromYTree still returns that same entity to find the row's bottom, and returns the midpoint plus ScalerHeight. That handles both callers: the main-window test matches on UserIntegerReference == room.ID, and the lesson-time test matches on GantRow == bar.Row. I could have kept GetRect, but it needs a bar, and the room lookup has none. Scanning by pixel works for any row predicate. Keeping the 500 and 2000 scan limits preserves the current behaviour when nothing matches.

There are edge cases. If no row matches, top ends at 500, bottom stays at top, and the point falls off the chart, which is the same failure mode as today. The lesson-time Mouse loop had no limit on the x scan, and ChartPoint now caps it at 2000. The shared Dialogs should probably accept OK on a message box that has no Yes button, as Enter would. This file's tests only ever see Yes/No prompts, so they keep the captions they assert on. This file also drops its using System.Reflection, and so do the others, since none of them use reflection directly any more.

Other changes come with this one. The import/report tests lose their private Field, and their constructor setup is trimmed to rely on the fixture's default classroom and course group. That needs a quick check against TestDatabase.Fresh. The lesson-time tests switch to ClickButton, so a button on a hidden tab gets its tab selected first.

For tests, the existing ones are the pin. The first-start test must still walk the database-setup buttons, empty the queue and end with "Term 1". The drop test must still store a lesson from 1005 to 1050 in the right room. The move/edit/delete test must still hit the bar at 11:20 by double-clicking, record exactly the delete message, and leave nothing stored. If the mid-row click changes which row gets hit, these tests will show it.